The migration cleanup for users with a NULL Login does not remove the right OrgRoleUI rows. It is meant to delete the UI entries tied to those users' OrgRole rows, but it matches the wrong rows. Orphaned or blocking OrgRoleUI entries can remain.

Today the first delete in this cleanup compares OrgRoleUI."ID" against OrgRole."IDUSER" for users whose Login is NULL. That mixes two unrelated keys. The primary key of an OrgRoleUI row is being tested against a user ID. As a result, the real UI rows for those OrgRoles survive. Worse, arbitrary OrgRoleUI rows whose ID happens to equal some such user ID get deleted. If a foreign key exists from OrgRoleUI to OrgRole, which I think is probable, the surviving rows could also block the later removal of the OrgRole rows.

The fix is to link through the proper reference. Delete OrgRoleUI rows whose IDORGROLE is in the set of OrgRole IDs belonging to those users. I'm assuming IDORGROLE is the column that points at OrgRole.ID, and I should check the schema to confirm it. The existing comment says this must run before the OrgRole rows are removed, so the statement keeps its position ahead of that delete. A test should seed a NULL-login user with an OrgRole and its OrgRoleUI, plus an unrelated OrgRoleUI whose ID equals that user's ID. After the cleanup, only the linked row should be gone.